The user-enumeration and logged-in-user helpers in Valtedor.Utils have become hard to read. GetLoggedInUserName asks WTS for "the current session" by casting uint.MaxValue to int, which only a comment explains. The fallback account listing uses one-letter names, calls ToString on values that are already strings, and gives placeholder starting values to variables the native calls fill in anyway. I want this code tidied so its intent is clear from the names alone, with no change in behaviour: the same accounts are returned, and the same user name and domain are reported.

Right now GetLoggedInUserName declares currentSessionID as uint.MaxValue, keeps a comment saying that value cast to int is -1, and casts it at both WTSQuerySessionInformation calls, one for WTSUserName and one for WTSDomainName. The meaning, "use the caller's own session", sits only in that comment. The enumeration code starts bufPtr as new IntPtr() and userCount as 0, although the NetUserEnum-style call probably fills both as out parameters. The fallback loop names the NTAccount f and the SecurityIdentifier s, and calls userEntry.Name.ToString() even though Name is probably a string already, since its Length is checked.

For the session argument I plan to pass Native.Constants.WTS_CURRENT_SESSION directly and drop the local and its comment. The native layer already has a constants class, and a named constant there says what the argument means. A better-named local would still need the cast and the comment. Before I rely on it, I need to check that WTS_CURRENT_SESSION is an int equal to -1 and that the parameter type matches, so both calls still target the calling process's session.

Dropping the initializers on bufPtr and userCount only compiles if both are definitely assigned before they are read, which holds if they are out arguments. The compiler will reject the change otherwise, so it checks itself. Renaming f and s to account and sid, and removing the extra ToString calls, leaves the WindowsAccount arguments the same. The account type stays Administrator in the fallback, as its comment says. The Length > 0 guard, the SYSTEM default and the iBuffer > 1 checks are untouched.

No callers change, because no signatures change. A test should confirm that GetLoggedInUserName returns the same domain-qualified name as before for an interactive session, and still returns SYSTEM when no name is available. It should also confirm that the fallback listing gives the same SIDs and names as before.